The sign-for tests each build their own world by hand: a new warehouse, a staff token for it, a waybill whose number is pieced together from "HQ" and a random tag, and, when needed, a batch track that moves it to 已到库. The waybill-track and container-track tests carry near copies of the same setup. That duplication is fragile: the number format, the query used to find the bill and the arrival step can drift between suites. The sign-for tests should get their arrived or just-received waybill from the shared setup the other suites use, while checking exactly the same behaviour.

Today `Receive(tag, arrived)` logs in as admin, adds a warehouse named "Kuala Lumpur " plus the tag, looks up its Id and makes a staff token bound to that stock. It then adds one waybill numbered "HQ" plus the tag with QTY 2 and status 已入库. If `arrived` is set, it finds the bill's Id with a `Keywords` query and posts `Track/BacthAddWayBillTrack` with TrackId 9 and Stage 已到库. Each test draws its own six-digit tag and rebuilds "HQ" + tag wherever it needs the number: in the upload name, the scan, the sign-for call, the record query and the expected error messages.

The waybill-track and container-track suites each have their own version of this routine, with a different warehouse name and the same hand-built numbers. The waybill-track suite is moving to a shared waybill kit and the container-track suite to a shared container setup, so this one should move too. Otherwise it stays the only place that knows how a waybill gets into a fresh warehouse and reaches 已到库.

I can't keep the tag-based signature, because the kit owns the tag and the numbering. `Receive` becomes `Receive(bool arrived)` and returns the token and the number as a tuple. It creates a `WaybillKit`, adds bill 1 with marks "SITI-" plus the kit's tag, calls `kit.Track("已到库", id)` when arrived, and returns `kit.Token` with `kit.Number(1)`. Callers stop knowing about "HQ" at all. The scan uses `number + "-2"` for the package label. The upload name, the sign-for and record queries, and the four Theory messages all format `{0}` with the full number instead of "HQ{0}" with the tag. I keep the same Theory cases and expected wording. Only the way the number is put into them changes.

When reading the bill back after signing, I query with `Number` rather than `Keywords`. Keywords is probably a loose match, and an exact number is what I actually mean. The first row should then be this bill, not some other waybill that happens to share the prefix. I still need to check that the waybill query really filters on `Number`. If it ignores the field, `[0]` could land on an unrelated bill.

A few details need to survive the move. The scan reads package 2 of the bill, so the kit's `AddWayBill` must give the bill at least two packages, as the old QTY 2 did. I need to check what quantity it sets. The not-arrived cases rely on the bill being stored with status 已入库, since the expected message says "的状态为已入库". The kit must receive bills with that status. The arrival step must also leave the status at 已到库, or the happy path and the repeat cases will fail for the wrong reason. The kit presumably creates its own warehouse and stock-bound token, so isolation between test runs should hold as before. That is worth confirming too.

The tests should still pin down the same behaviour. An arrived bill is scanned from a package label and resolves to its number. It is signed for with a photo, and the records come back as 签收 then 发件 with the signer's details, status and image URL. The bill's latest track starts with 已签收. A bill not yet arrived is refused both actions with the stated message. A second scan or a second sign-for is refused with its own message naming the bill. No assertion loosens. Only the setup and the number source change.